Several ADT message classes carry comments saying SFT and UAC come after PV2, and that GetSegmentListForVersion returns names in message order. Both claims mislead anyone maintaining the parsers. The comments should describe where SFT and UAC really sit, and what the segment list actually promises.

In the v24 branch of ConsumeTextSegments, the comment says SFT (from 2.5) and UAC (from 2.6) come after PV2. The sibling classes show the opposite: their v25 and v26 branches pop SFT first and then UAC, before EVN, and their GetER7 writes them right after MSH. So the note here is probably just wrong, and I correct it to "before EVN". I leave the v24 call order itself alone; EVN, PID, PD1 and the rest stay as they are. I still need to confirm that this class's own v25 and v26 branches really pop SFT and UAC first.

The GetSegmentListForVersion summary claims the names are in the order the message uses. I doubt every list actually follows that order, so I reword it to say only that it lists the names used, with MSH first and one entry per segment kind. This is a comment-only fix, so behaviour does not change. A useful test still pins it down: for v25 and v26, text with SFT and UAC placed directly after MSH should parse and survive a GetER7 round-trip.